When an event script refers to a map object that is not on the current map, the event stalls. Rotate, balloon, motion-animation and extra-move steps quietly return without moving on, so later steps never run and the event manager never goes back to idle. A relative move aimed at a missing object throws instead. The same scripts run across several maps, so a missing object is normal. Steps aimed at absent objects should be skipped, and the rest of the event should run to the end.

Most per-node actions in EventManager handle non-player targets the same way. They look up `valBox[0]` in `MapManager.objDic`, and if the key is missing they just `return`. Every other path ends with `AdditionalRunEventNode()`, and that call is what advances the chain. So the early return drops the chain. No later node runs and `state` stays out of Idle. This happens in the rotate, balloon, motion-animation and extra-move nodes (the one that builds `emX`/`emY`), and in the speed/`canMove` block of the move handling.

The move event has a worse version of the problem. In the relative branch, a non-player target indexes `objDic[int.Parse(valBox[0])]` directly to compute `target` through `RelativePoint`. An unknown id throws there, before any containment check has a chance to run. I'll guard that lookup with `ContainsKey` as well. Once the else branch may leave `target` unset, C# rejects the uninitialised local. So I'll give `target` a default `new Point2()`. That value should never be used for a missing object, because the later check on the same id returns before anything is moved.

For the simple nodes, the fix is to call `AdditionalRunEventNode()` before the early return. I could restructure each handler so the missing-object case falls through to the shared tail call. But then every object access would need wrapping, and the handlers would change shape. One call in the existing guard line is the smallest change and keeps the pattern the same everywhere.

The move block needs more care. It continues the chain itself only when `SPmode == 2 || SPmode == 3`, so the other modes probably advance later, when the movement finishes or through some other path. In the missing-object guard, I'll advance only for `SPmode == 0 || SPmode == 2`, which the other code shows to be the cases that would otherwise stall. How modes 1 and 3 continue when the object is absent still needs a look. That depends on the caller and on how `canMove` completion is wired, and I don't want to call `AdditionalRunEventNode()` twice. Double-advancing would skip a real step, which is worse than the current stall.

There are edge cases. `int.Parse(valBox[0])` is still called once per access, and a malformed id still throws. Skipping only applies to a well-formed id that isn't in `objDic`. The player path is untouched, because it goes through `Player.Instance.mapObject`. The ContainsKey check in the move lambda and the later guard read the same id, so they can't disagree. Other handlers elsewhere in the file may use the same `{ return; }` pattern, and I should search for any that remain.

The test should build one event whose nodes all target an id that doesn't exist. It should cover rotate, a relative move, an absolute move in `SPmode` 2, balloon, motion and extra-move, and end with a node on a real target, such as rotating the player. After running it and waiting briefly, the test should check that the final rotation happened and that `Ev.state` is back at `EventManager.eStatus.Idle`. The test proves two things: the chain reached the last node, and it shut down cleanly instead of hanging partway through.